Some names in the shared code are misspelled or say nothing about what they hold, and this makes the code harder to read and search. In the query helper, the method that copies query criteria names its target parameter "destQeury", and the method that collects channel names from sample sets calls its argument "blsss". The helper class that pairs a sample value with its original index has the same unclear naming in more than one place. These names should be clear and spelled right. Behaviour must stay exactly the same.

In this file two names are hard to read. The static MemberwiseCopy(IDBQuery srcQuery, IDBQuery destQeury) copies each query criterion from source to target: the filter flags, the start and end periods, the item, serial and weldment numbers, IsSynthetic, and a fresh copy of the SampleNames list. Its target parameter is misspelled, and that misspelling shows up on every assignment line. FillInMembersForUI1 takes a BindingList<SimultaneousSamplesSet> called "blsss", which is a string of initials that is easy to mistype and says nothing. The code is correct. The cost is in reading and searching: a search for "destQuery" does not find this method, and "blsss" has to be worked out from its type each time.

I rename destQeury to destQuery and blsss to sampleSets. Both are private or parameter names, so the rename cannot change behaviour. MemberwiseCopy is static private, and a parameter name in C# only matters to callers that use named arguments. For FillInMembersForUI1, which is public, I still need to search the solution for any call that passes blsss: by name. That is probably none, but I should confirm it. I keep the loop variable sss and the method name FillInMembersForUI1 as they are. Renaming the method would touch every caller, which is more than this cleanup needs. The SampleNames copy through new List<string>(...) with its null check stays exactly as it is, so the copy and the original still each own their own list.

The same cleanup applies to the two model classes that each declare a nested helper named Ddata with fields ffloat and iindex. I rename them to IndexedValue with Value and Index, and update every use in FillMaxData, FillMinData, MaxCompare and the limit-building code. One of them is a public nested class, so I have to check whether anything outside its declaring class refers to Ddata or to its fields by name. The doc comment that describes the fill window in terms of iindex must be updated so it names Index.

I am not touching the logic: the descending sort in MaxCompare, the clipping of fill ranges, and the empty-range throw noted in the comments all stay as they are. Fixing any of them would mix a behaviour change into a rename and make the change harder to review.

A build of the whole solution is the main check, because a missed reference fails to compile. Behaviour stays the same, so the existing tests should pass unchanged. If there is no test yet, one should check that MemberwiseCopy gives the target every criterion, and a SampleNames list that equals the source but is a different instance. Another should check that FillMaxData on a small known input gives the same output as before the rename.